The video stream decoder can only be built the existing way, with its pixel format taken from a per-codec default. I need a way to open FFmpeg's software decoder for a given codec with a chosen output pixel format. When the decoder offers several output formats, it should take the requested one if offered, and otherwise fall back to a plain software format rather than a hardware surface. The caller should also be able to supply how frames are allocated and freed. Failures to find, allocate or open the decoder should surface as clear errors. Nothing native should be leaked when they happen.

Today the decoder picks its output format from GetDefaultPixelFormat, which maps a codec ID to a fixed format. Callers cannot ask for a particular format. They also cannot control what happens when FFmpeg's get_format callback is handed a list of choices. That list can include hardware surface formats, which our downstream code cannot read as ordinary memory. I also want frame allocation to come from an IAVFrameAllocator passed in. That lets tests or other callers watch or replace it, and it should not be hard-wired.

I plan a second, internal constructor that takes the codec ID, the wanted ImagePixelFormatEnum and the allocator. It finds the decoder and allocates a context. It installs our callback as get_format, then calls avcodec_open2. The callback delegate has to be stored in a field. Otherwise the GC may collect it while FFmpeg still holds the function pointer. Each failure point throws: a missing decoder and a null context raise VideoFilteringException. A failed open first frees the context, then clears the field, then reports the error through FFMpegHelper.ThrowExceptionForErr, so nothing dangles.

The selection logic goes in a separate static method that takes the raw list ended by AV_PIX_FMT_NONE and the preferred format. I keep it static and free of the context so it can be tested with a hand-built array. The preferred format wins wherever it sits in the list, even after a software format has been seen. Otherwise the first non-hardware entry is used. A list of only hardware formats gives NONE, which tells FFmpeg we cannot accept any of them. The instance GetFormat, the hardware check IsHardwareFormat and the fields this relies on (_codecId, _frameAllocator, _preferredPixelFormat, _getFormat, _codecCtx) still need a look to confirm each one exists and fits this use.

Tests should pin down four cases. The preferred format is chosen when it appears after another software format. The first software format is chosen when the preferred one is absent. Hardware-only lists give NONE, and an empty list gives NONE. A null allocator should throw ArgumentNullException before any native allocation.